The main-menu layout code is cluttered with casts that do nothing. Examples include float casts around integer width expressions passed to ColumnStyle and RowStyle, byte casts around the literal 134 given as the font charset, and a Button cast wrapped in a second Button cast. This noise makes the sizing and font code harder to read and review, and it makes the integer arithmetic look more deliberate than it is. I want these spots cleaned up without any change to how menus, columns, rows or fonts come out at runtime.

Right now the top and second category menus build one percent ColumnStyle per slot with the weight computed as 100 / nCatPageSize * 100, wrapped in an explicit float cast. Each button's font is created with the configured UICateFontSize, and the charset argument is written as ((byte)(134)). In the click handler, the loop over tabPanelTopMenu.Controls casts each control to Button twice. None of these casts changes a value. ColumnStyle takes a float, and an int converts to it implicitly. The Font charset parameter is a byte, and the constant 134 fits, so the compiler converts it without help. A second cast to the same type is a no-op.

I'm dropping the casts instead of rewriting the expressions. Rewriting them, for instance as 100f / nCatPageSize, would change the arithmetic, and this task is about readability only. The cast goes around the whole product, so integer division still happens first whether the cast is there or not. Every column still gets the same weight, and they share the width equally. The comments that explain the integer division stay accurate. Whether that division should become floating point is a separate question that I'm leaving for its own change.

Edge cases come down to overload resolution. ColumnStyle and RowStyle have one constructor taking SizeType and float, so an int argument binds there. For Font, the five-argument overload ending in a byte charset is the one I expect 134 to bind to. I should confirm the compiler picks the same overload and that GdiCharSet is still 134 afterwards. UICateFontSize is probably an int today, so removing the float casts on it in the sibling forms is harmless. If it were ever a double or decimal, dropping the cast would fail to compile rather than misbehave. The same pattern appears in the other menu forms: int casts around the same width expression, a float cast on ShoppingCartWidth, redundant TableLayoutPanel casts on tabPanelRightContent, and double casts inside the Math.Ceiling page count. I'm clearing those in the same pass so the forms stay consistent.

A check should pin down that the column and row weights come out the same after the change for a few nCatPageSize values such as 7. It should confirm that button fonts keep the same size and charset 134, and that the page count from Math.Ceiling is unchanged, for example 3 pages for 15 categories at 7 per page. A clean build across all the touched forms is the main guard.